When the auto-search popup's query fails part-way, for example because a configured display field is not in the result set, the error message appears, but the popup's list stays frozen and stops repainting. The tests cover the empty-SQL message but not this failure. I want a failed query to report the error exactly once, naming the bad field, and leave the list usable. The tests should also run with Chinese-spell conversion on, as the example app does. They should check how mixed Chinese-and-digit input and missing input turn into the fuzzy WHERE clause.

In the background search loop, the worker thread uses Invoke to call listv.BeginUpdate on the UI thread. It then opens the data reader and fills rows, and calls EndUpdate only on the success path. If anything throws in between, such as reading a field the query never returned, the catch block only shows ex.Message. The list stays between BeginUpdate and EndUpdate for good. On Mono the ListView keeps this in a private "updating" flag, so the popup simply stops redrawing.

I plan to track a local flag for each pass of the do loop. It is set inside the BeginUpdate invoke and cleared inside the EndUpdate invoke. The catch block calls EndUpdate only when the flag is still set. Wrapping everything in a finally that always calls EndUpdate looks simpler, but the exception can come before BeginUpdate ran, for example while building the SQL. An unmatched EndUpdate is not something I want to rely on. While I am in this loop, I will also decide the end-of-loop check on the UI thread, so a keystroke that arrives just as the thread finishes is not lost when TheadHandle is cleared.

For the test, I will extend the empty-SQL test instead of adding a near-duplicate, and rename it to cover both cases. I build a normal collector and focus the box. Then I rename the third field in FieldPropertyList to "nosuch", so the SQL still runs but reading the rows fails. I clear the popup text, type "kl", and pump until the popup shows "查询完毕，请选择。". The test then requires exactly one message box, containing "nosuch". It also reads ListView's private "updating" field by reflection and requires it to be false, which is why the file needs System.Reflection. The message-box helper should match only real MessageBoxForm windows, since the popup itself can share a caption.

The shared Collector now turns on ConvertToChineseSpell, as the example app does. This way the tests go through the MakeSpellCode path that real use takes. Although "kl" is plain ASCII, that path is exercised in the failing case too. Whether any existing test depended on conversion being off still needs a check.

Finally, I will add two GetQuerySql theory cases. First, "北1" under swFuzzy should stay on the plain columns, with no p_getpy, so a digit next to a Chinese character does not switch it to spelling mode. Second, null text should not throw and should yield the p_getpy form with '%%'. These cases pin down the current behaviour, so that later changes to the spell or matching logic cannot silently change it.